The TTS interface serialises and parses JSON through a project-local helper, JsonConvert2, with its oddly numbered SerializeObject3 and DeserializeObject4 methods. That obscures what actually runs. JSON handling in the TTS code, including the OpenAI request body here, should use standard Newtonsoft.Json calls directly, with payloads and saved files unchanged.

In this file the OpenAI request body is an anonymous object carrying the model, the input text and the other fields. It goes through JsonConvert2.SerializeObject3 from ObdeNix.Common.Base, and the file imports that namespace only for the helper. It is unclear what the numbered helper adds over the library call, and its name hides that. Settings files, statistics databases, webhook messages and API replies all use the same helper. So I am making one consistent swap to Newtonsoft's JsonConvert.SerializeObject and DeserializeObject across the TTS code rather than patching one spot.

Here I replace the ObdeNix.Common.Base import with Newtonsoft.Json and call JsonConvert.SerializeObject on the same object. The rest of the OpenAI request setup is untouched. The open risk is a quiet format difference. If the helper used non-default settings, such as casing, null handling or date format, the output would change. That matters most for files already on disk. I still need to check what the helper configures. Tests should round-trip Statistical lists and settings, and confirm the OpenAI body keeps its field names.